When a lap is corrected by a manual passing, the next stored lap keeps its old lap time. Only a real passing recomputes the time of the following lap, so a manual correction leaves the sequence inconsistent. A manual passing should update the next lap exactly as a real passing does. This needs a unit test, but the in-memory database context used by the tests cannot answer asynchronous queries such as FirstOrDefaultAsync. It should support them, so that store code that queries asynchronously can be exercised without a real database.

In the lap store, the block that finds the next stored lap and recomputes its time only runs when the pulse type is PulseTypes.Passing. PulseTypes.ManualPassing skips it, so the condition needs to accept both types. To pin that down I want a test that saves a manual lap through ClockLapStore backed by MemoryDbContext. The store probably reaches the next lap with an async operator, and today MemoryDbContext's set hands out the plain LINQ-to-objects provider. The async extensions probably require the provider to be an IDbAsyncQueryProvider, so such a query would throw before it reached the logic under test.

My plan is to have the set's Provider return a wrapper around the inner provider that implements IDbAsyncQueryProvider. ExecuteAsync simply runs the synchronous Execute and wraps the result with Task.FromResult. That is enough for in-memory data, and it ignores the cancellation token. The subtle part is chaining. A Where or OrderBy before FirstOrDefaultAsync goes through the generic CreateQuery, and the queryable that comes back must still report the wrapper as its provider. Otherwise the async capability is lost after the first operator. So the generic CreateQuery returns a small queryable that delegates to the inner one but exposes the wrapper. It is ordered-queryable, so an OrderBy result can be treated as ordered. The non-generic CreateQuery just delegates. This covers single-result operators only. Async enumeration such as ToListAsync would need more, and I should check whether any rule depends on it.

The test stores lap 1 and lap 2 (passage 38.214). It then saves a manual lap 1 at passage 10 with precision 2, and expects the next lap's time to become 28.21.